Adding recordings and projects to the trash list uses `as ITrashEntityModel` casts. When an item does not implement that interface, the cast quietly yields null and a null entry ends up in the list. The trash-list code should be type-checked directly, so a type mismatch fails at build time instead of at runtime.

Today the model walks the recording data and adds every item whose IsTrash is set to TrashList, writing `recordingData as ITrashEntityModel`. The project path does the same with ProjectEntity, and the dispatched callback inserts it at index 0 for onboard projects and appends it otherwise. The `as` casts suggest the element types do not declare the trash interface yet. If that is so, a failed conversion gives null and a null entry reaches TrashList, where the UI or later trash operations probably fail far from the cause.

I will pass the objects straight to Add and Insert. This only compiles if the recording and project entity types implement ITrashEntityModel, or if TrashList takes their common type, so those declarations in other files need a look and possibly a change. I prefer that over an explicit cast or a null guard, because either would still hide the mismatch. A test should check that trashed recordings and projects appear in TrashList as non-null entries, and that an onboard project lands at index 0.